Asking GetUCPReportInfo for a serial number that has no Reports row makes the call fault while it reads the filter keys. The caller then never learns why. What is wanted is a normal reply saying the report is not configured and that generation did not succeed.

GetFilterKeys passes reportMetaData.Columns straight to GetFieldNamesEndsWith. When the serial has no configured report, the metadata object is probably null, so that dereference throws. The method's comment already promises a null result when no column name matches, so callers likely treat null as "no keys". Returning null early when reportMetaData is null fits that existing contract. Adding a separate exception or a sentinel value would make every caller handle a new case. I'll widen the comment so it also covers the missing report.

The not-configured message should then come from the code that already reports a missing configuration. I still need to check that the caller reaches that check, and doesn't just treat null keys as an empty filter. A test should call GetUCPReportInfo with an unknown serial such as RPT-99. It should expect HTTP 200, an ErrorMessage of "Report [RPT-99] is not configured!!!. Report generation failed.", and ReportGenerationSucceeded false.